The map windows for extra content, like the drill window, need to know how far the current player has got through the extra levels. Today progress can only be read for the regular levels. Extra levels are numbered after the regular ones, so their counters and parts depend on that progress and currently cannot follow it.

Today getFirstNotPassedLevel reads the current player's name and starts at level 1. It keeps stepping while the level is no higher than GameConfig2.getMaxRegularMaps() and the profile value player + "_STARS_LEVEL_" + level is above zero. So it returns the first regular level without stars, or one past the last regular level. Extra levels come after the regular ones and need the same scan over a different range. Copying the loop would duplicate the key format. Instead I pull the scan into a private helper that takes an inclusive first and last level. The regular query calls it with 1 to getMaxRegularMaps(). A new public query for extra levels calls it from getMaxRegularMaps()+1 to getMaxRegularMaps()+getMaxExtraMaps().

The behaviour for regular levels stays exactly the same. The extra-level query returns one past the last extra level once every extra level has stars, so callers probably need to subtract the base to get a count. The drill window probably still needs a look so it uses this value. A test should set stars on a run of levels, open the drill window, and check that its counter and parts match, including the case where every extra level has stars.